When a unit's turn runs in an area where GetAlignedUnitsAlive returns an empty list, the text-label and skill-effect checks index the first element and throw. This interrupts the battle flow. An empty alignment should behave like "not in front", and forceInFront should still take effect.

Right now the controller takes the list from this.unit.CurrentArea.GetAlignedUnitsAlive() and compares alignedUnits[0] with this.unit in two places. The first check decides whether the unit shows its text label and resets isTextShown. The second decides whether it shows the skill effect and resets isSkillEffectShown. If no living unit is aligned in the area, for example because the acting unit itself is not counted as alive, indexing [0] throws. I am guarding each comparison with alignedUnits.Count > 0 and keeping the result OR'd with forceInFront.

The parentheses do not change the result, since && binds tighter than ||, but forceInFront must stay outside the count check, so a forced unit still shows text and effects when the list is empty. I prefer an inline guard to something like FirstOrDefault because it keeps the same reference comparison and adds no dependency. The WarField controller uses the same pattern, so it needs the same guard. A test should cover three cases: an empty list with forceInFront false leaves both flags true and shows nothing, an empty list with forceInFront true shows both, and the non-empty front-unit behaviour stays as it is.